The tangent parabola that connects a slope to a target surface does not start at the slope point, so the generated curve jumps instead of joining smoothly. The search for the intersection point (PI) along the target polyline also returns points that do not sit on the ray from the origin point. Both should produce geometrically correct transition points.

The parabola y = a·x² + b·x + c is built so that its derivative matches m0 at PtOnSlope.X and m1 at PtOnTarget.X. That part is fine. The constant c, however, subtracts 2a·x² rather than a·x². So evaluating the curve at PtOnSlope.X gives PtOnSlope.Y minus a·x², not PtOnSlope.Y. The existing comment even admits that this c differs from the one that passes through PtOnSlope. Because the loop starts from Pt = PtOnSlope, the sampled points probably disagree with the start point. I am fixing c to PtOnSlope.Y − a·x² − b·x and updating the comment. A test should check that the curve passes through PtOnSlope and that its slopes at both ends equal m0 and m1.

In the PI search, GsaGeometryHelper.IntersectLines is passed tgtPts[i] with slope m0 and tgtPts[i+1] with mSeg. This probably means a line of slope m0 through the segment's own start point, which is not the line I want. The ray of slope m0 should come from OriginPt, so OriginPt becomes the first argument. The segment is still represented by tgtPts[i+1] with mSeg, and IsOnSegment still limits the hit to the segment. A test should check that the PI found lies on the line through OriginPt with slope m0 and within the matched segment.